The JSON request body builder is hard to read because it passes the value kind through an odd generic static wrapper instead of the enum itself. This is part of a wider cleanup that replaces obscure constructs and magic numbers with plain, self-explanatory code. The JSON it produces must not change.

Today the loop over the JSONRequestPath and JSONRequestValue entries calls builder.Add with JsonValueTypes<JsonValueKind>.Text. That generic static class only holds a readonly field equal to JsonValueKind.Text. Its type parameter is never used, and the class does nothing else. I'm deleting the wrapper next to JsonValueKind as part of this cleanup, along with the other indirections being tidied, such as the redundant string casts and the numeric data type literals. Once it is gone, this call site no longer compiles, so it has to pass JsonValueKind.Text directly. I'm not keeping a non-generic alias, because that would just keep the indirection under another name.

The value is the same enum member, so builder.Add should behave exactly as before. Any other users of JsonValueTypes still need a search across the project so the build stays clean. A test should build a request from a few path/value pairs, including an empty value, and check that the resulting JSON string is unchanged.